When a spin finishes, the slot machine reports that the spin animation has ended before the win animation has actually played out. Listeners therefore react too early, for example to a big win while its celebration is still running. The notification should fire only after the win animation finishes. The file also carries an unused import that should go.

In the win-handling coroutine, I set _isWinAnimationPlaying to true and then call OnSpinAnimationEnded(WinningsComponent.IsBigWin). Only after that do I yield on WinningsComponent.WaitForWinAnimationEnd(SpinResultObj), and then call ResetComponent and clear the flag. Because of that order, anything that reacts to the spin-ended notification runs while the win animation is still on screen. The fix is to move the OnSpinAnimationEnded call to just after the awaited coroutine and before ResetComponent. IsBigWin is then still read before the reset, which probably clears it, so the value passed stays correct. The flag guarding against a second concurrent wait stays exactly where it is. I also drop the unused LightningGameLogicPayloads using, matching the import cleanup happening elsewhere.

A test should check three things. OnSpinAnimationEnded is not called until WaitForWinAnimationEnd completes. It receives the big-win state from before the reset. _isWinAnimationPlaying stays true across that whole span.